The help buttons on the ribbon (12, 13 and 14) have no tests. Nothing checks that pressing one succeeds in the host and opens its page: the manual, the products site or the video. If a link breaks or the button stops opening a browser, nobody notices.

Today the only way to start the real host with the add-in is a private static helper in StartTests. It launches RevitHost.exe under mono with the addin file and the knowledge-base answer variable. A help-button test belongs with the other tests in this file, not in StartTests, so I move that helper into TestHost as a public Host method and point StartTests at it. Copying it would leave two launchers to keep in step. Opening a URL from mono needs to be caught rather than launching a real browser. So the launcher also preloads a library from bin that probably turns the open into a "[browser] <url>" line on the output. That library still needs to be checked.

The test is a theory over the three button numbers and their URLs. It presses each button through the host. It asserts "Result: Succeeded" and that the output contains "[browser] " followed by the URL, so a wrong address fails the test and not just a missing call.